The attribute arguments across the CinematicManagerShared SDK classes are cluttered with explicit casts like (ushort)48, (byte)8 and ((ushort)(115)). This noise makes the metadata hard to read and review. The goal is plain literal arguments with identical metadata values.

Right now every EbxClassMetaAttribute call casts its size, alignment and field-size arguments to ushort, byte and ushort. Every EbxFieldMetaAttribute call casts its first and last arguments, usually as ((ushort)(115)) and ((ushort)(0)), and sometimes also writes (uint)0. Attribute arguments must be compile-time constants anyway. C# implicitly converts an int literal to ushort or byte when the value fits, and 16691 and the other values all fit under 65535, so the casts add nothing. I drop them and keep the literal values, the U/u suffixes and the surrounding parentheses exactly as they are, so the metadata does not change.

This touches only the attribute argument lists. Field order, offsets, FieldIndex values and the other attributes stay the same. The same cleanup applies to the sibling CinematicManagerShared classes so the style matches. The check is that the project still compiles and that reflected attribute values, such as type 115 at offset 32, match what they were before.